The item manager tracks owned items in three parallel lists: state strings, ids and sprite names. The ids duplicate information already in the state strings, and the lists can drift apart. Item pickup, use and the item bar display should rely on one consistent record.

Right now ItemGet appends to item_state, bar_id and bar_sprite together. UseItemViewDisable finds the slot index through bar_id, but removes from item_state by value, separately from that index. bar_id only holds what "Item" + id in item_state already encodes. If item_state ever gains or loses an entry without bar_id changing, the index that drives bar_sprite stops matching the state list. Dropping bar_id and taking the index from item_state.IndexOf("Item" + id) leaves two lists that are added to and removed from at the same position. Both removals then sit inside the i >= 0 guard, so an unknown id changes nothing.

This assumes item_state is an ordered list of strings that supports IndexOf and RemoveAt. I still need to check that, and whether any other code fills or edits item_state without bar_sprite, for example on load. If it does, the lists drift apart just as before. I also need to confirm nothing else reads bar_id, and that ItemView only uses bar_sprite. A test should get several items, use one from the middle, and check that the remaining sprites keep their order. It should also check that getting the same id twice and using an id that was never got both leave the bar unchanged.